The project-order class clsProjektauftrag no longer lines up with the shared project/Regie contract IProjektRegieVorgang or with the base class it is meant to use. The base class name clsBaseDatenhandling can resolve to the wrong type. The print switches here, such as ArtikelNrDrucken, MengenDrucken, LeerzeilenAnzahl and KundAdrDrucken, are still tied to interface members that the contract probably no longer declares. The class needs to build against the ProjektRegieauftrag.Basis base class and the current contract. Callers of the class itself must see no change in how the print options read, store and notify.

Today every print switch in this region except EingabeRechabschlussUnterdruecken reads and writes a field on AuftragDaten and raises PropertyChanged with its own property name. Each also carries an Implements clause pointing at a member of IProjektRegieVorgang. This covers BestArtikelNrAusgabe, the Drucken flags, LeerzeilenAnzahl, the Paket and Leerzeilen options, EingabeRechabschlussUnterdruecken and EingabeMaterialLohnGetrennt. The class also inherits from a bare clsBaseDatenhandling, and which type that name resolves to depends on the Imports in effect.

The contract is probably being reshaped. The other partial files of this class point the same way. GetMWSTSatz, UseArbeitswerte, MinutenProArbeitswert and PreisProArbeitswert start implementing IProjektRegieVorgang members. RechnungNrGesperrt, the MemoMeister and Craftnote properties and DigiProjektMappeDatenVorhanden stop implementing them. In VB an Implements clause that names a member the interface no longer has fails to compile. So the print switches have to let go of theirs, or they break the build the moment the interface drops them. I still need to check the interface definition to confirm that each of these members is really gone, not just moved.

I want to keep the properties as ordinary public members and not delete them. They are the binding surface for the order's print settings. Their getters and setters and the notification names carry behaviour that code working on clsProjektauftrag probably depends on. I could instead keep the members in the interface and leave the clauses alone, but that runs against how the rest of the class is being reshaped. It would also force every other implementer of IProjektRegieVorgang to carry print options it may not have.

For the base class, I name Quatero.ProjektRegieauftrag.Basis.clsBaseDatenhandling in full. I do not rely on an Imports for this, because the short name is ambiguous or resolves elsewhere. VB requires every partial declaration that states Inherits to agree on the type. So the same fully qualified name has to go into each partial file of clsProjektauftrag, and the other parts do the same. The field and function that use clsInterneBestellnummern get the same qualification for the same reason.

Some details have to stay exactly as they are. The Overridable modifiers stay on the print switches, so any subclass overriding them keeps working. EingabeRechabschlussUnterdruecken stays non-Overridable, with its document-type guard and its save-"1"-or-delete behaviour. EingabeMaterialLohnGetrennt keeps its bit split of the MaterialLohnGetrennt value. LeerzeilenAnzahl still passes its count through unchecked. The riskier part is outside this file. Any caller that reaches these switches through an IProjektRegieVorgang reference will stop compiling or need a cast. That includes print or dialog code, and it needs a look before this lands. The same goes for any other class that implements the interface and now carries orphaned Implements clauses.

A test should first pin down that the project builds and that clsProjektauftrag still satisfies IProjektRegieVorgang. It should also pin down that each print switch still round-trips through AuftragDaten and raises PropertyChanged with exactly its own name. Reflection can check that the base type is the ProjektRegieauftrag.Basis class. It can also check that the interface map no longer lists the print switches but does include the Arbeitswert members and GetMWSTSatz.